The helper that reports how long ago a calibration chart was printed is named as if it returns the time remaining. Its callers have to carry comments warning that it really returns elapsed time, and anyone reading the timer setup can be misled. The helper should be named for what it returns, so the drying-time code reads correctly without those warnings. Behaviour must not change.

GetRemainingTimeSpan looks up the row's status through m_CCalibStDatOL and returns a TimeSpan. Its two callers both treat that value as elapsed time. GetRemainingMinutes stores it in a variable called passedTime and subtracts it from the drying time for the row's colorimeter type. It carries a comment saying the name is misleading. The timer setup computes its first due time as 60 minus the Seconds component, times 1000, which only makes sense if the value is time since printing. So the name is wrong and the code is not. I am renaming the method to GetElapsedTimeSpan rather than changing what it returns, because every caller already relies on the elapsed meaning. Flipping the semantics would break both calculations.

With the rename, the apologetic comment in GetRemainingMinutes becomes obsolete, so I drop it. The method is private, so any other callers can only be in this same class. I still need to search the rest of the class for remaining references and for doc comments that mention the old name. No logic changes. A test should confirm that the timer's first due time and the remaining-minutes values are the same as before for a known print time.